Draggable buttons misbehave in two ways. A press with only a slight jiggle is often taken as a drag, so clicks get lost. Also, each time the layout is restored, for example on a window resize or when the next prize loads, the button's width, height and font size are scaled again from the already-scaled values. They keep shrinking or growing, and a scale factor of 1 never brings them back. Releases should count as drags only when the pointer has really moved past the system threshold from where it was pressed. Each restore should size the button from its original layout.

In the mouse-move handler, `dx` and `dy` are `pos` minus `_dragStart`, where `_dragStart` is the press position relative to the button itself. Those values serve as the grab offset for placing the button, since it follows the pointer from the first move. They are probably not the distance travelled since the press. Comparing them against `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance` tests the wrong quantity. It likely marks `_hasDragMoved` on almost any twitch, which turns clicks into drags. I still need to confirm which element `pos` is measured against. The fix assumes it is the parent, as the offset arithmetic suggests.

My plan is to record a second point on mouse-down, `_pressPoint`, taken as `e.GetPosition(Parent as IInputElement)`. The threshold check will compare `pos` against that point. The `dx`/`dy` offset logic stays as it is for positioning. I could have reused `_dragStart` and converted it to parent space, but that would change the placement math, so a separate point is simpler.

The scaling problem sits in the layout restore. `ComputeLayoutScale()` gives a factor, and `Width`, `Height` and `FontSize` are multiplied by it each time, with floors of 60, 36 and 12. Because the current values are the input, repeated restores compound. When the factor is within 0.001 of 1, nothing is touched, so an earlier shrink is never undone. This mirrors how `_layoutLeft`/`_layoutTop` are captured once. I'll store `_layoutWidth`, `_layoutHeight` and `_layoutFontSize` on the first restore, using the nullable font size as the "captured" flag. Every restore will then scale from those stored values. When the factor is near 1 or not positive, the branch will assign the stored values back, so the button returns to its designed size. One edge case is a `Width` or `Height` that is NaN (auto sizing). `Math.Max` with NaN yields NaN, which is no worse than before, but it deserves a look. Another is that the capture happens before any other code might change the size. Anything that later sets the size on purpose would be overridden by the stored layout.

Tests should cover two things for scaling. Restoring twice with the same factor must give identical sizes, and a restore at factor 1 after one at 0.5 must bring back the original width, height and font size, with the floors still applied when scaling down. For dragging, a press followed by a move smaller than the system threshold and then a release must count as a click. A move beyond the threshold from the press point must count as a drag.